The FamilyTag class is hard to read because of its names. The stored position along the bar is a private field called just `r`. In `rToX` and `xToR` a local rectangle is also called `r`, so the field can only be reached as `this.r`, and the two are easy to mix up. In `paint`, the value read from property 31 sits in a local called `pointer`, though it picks which kind of mark to draw. I want clear names here, matching the renaming going on in other classes, with no change in behaviour or in the saved format.

FamilyTag keeps its place on a FamilyBar as a fraction held in the private float `r`. `rToX` turns that fraction into a pixel `x` between the bar's ends, kept 8 pixels in from each end. `xToR` does the reverse after a drag and clamps the result to 0..1. `write` saves only that float and `read` loads it back. Both conversion methods declare a local `Rectangle r` for the bar's range. This hides the field, so the code has to write `this.r` next to `r.p1.x` and `r.p2.x` in one expression. Nothing is broken, but the line in `rToX` is hard to check: it takes real care to see which `r` is the fraction and which is the rectangle.

The simplest fix the code itself points to is to rename the local rectangle instead. I prefer renaming the field to `ratio`. The field is what the class is about, and the class summary, the comments in `shift`, and the comments in `write` all talk about it. A single letter says nothing in those places. Once the field is `ratio`, the local `r` no longer hides anything. I will keep the `this.` prefix where it already appears, so the conversion lines change only in the name. The rectangle can stay `r`, because it only lives for a few lines.

Since the field is private, the rename stays inside this class: the two conversion methods, `write`, `read`, and the comments that name it. I will update the summary and the comments in `shift` and `write` to say "ratio", so no text still points to a name that no longer exists. In `paint`, I will rename the local `pointer` to `kind`. It holds `properties.getValue (31)` and drives the switch over mark shapes. Nothing in the code suggests a pointer. The case labels and the drawing code stay as they are.

The main thing to protect is the stored format. `write` must still call `writeFloat` once, between `base.write` and `writeStop`, and `read` must still call `readFloat` in the same spot. That way, documents saved before the rename load exactly as before. The 8-pixel inset, the clamping, the drag path in `shift`, and the early return when the anchor is selected must all behave as they do now. This is part of a wider pass over single-letter and misleading names in other classes, such as `c`/`i` to `older`/`younger` and `a` to `records` or `anchor`. I want FamilyTag to follow the same style.

A test should check that a tag written and read back keeps the same ratio, and that the bytes after the base data are unchanged. It should also check that `rToX` still gives 150 for a bar from 100 to 200 with ratio 0.5, and that dragging past either end clamps the ratio to 0 or 1. Finally, it should check that `paint` still draws the same shape for each value of property 31.